The analog device model's input-type enumeration cannot yet represent several sensor and input kinds that devices report. These include binary inputs, generic and humidity- or NTC-based temperature inputs, a set of numbered temperature sensors, a 48 V UG / 230 V AC border type, and plain current, voltage and PTC/NTC resistance inputs. Without them, such channels cannot be modeled or given a readable description. The enumeration should cover these kinds so they can be configured and shown.

Today the enumeration ends at FloatingPointInterrogation = 42, with Pt100 and Pt1000 as aliases for the platinum thermometer members. Each real member carries a Description attribute, which is probably used for display. I'll keep the existing numeric values untouched, because they are likely stored or exchanged with devices. The new kinds get explicit, consecutive values starting at 43. InputBinary through the temperature variants and the five B3_DSGVA9 sensor entries plus BORDERS48UG230VAC take 43 to 54. Current, Voltage, Resistance_PTC and Resistance_NTC take 55 to 58. Each gets a Description so it lists with readable text. The B3_DSGVA9 and BORDERS48UG230VAC names are unclear, but they are kept as given because other code probably refers to them by those names.

I'm also adding two aliases. Pt_1000 points at Pt1000_2Conductor_1000_50_150 and FloatingPoint points at FloatingPointInterrogation, presumably for callers that use the shorter names. Aliases share the underlying value, so Enum.GetName and ToString may return either name. Any code that builds lists from Enum.GetValues will see duplicate values. I still need to check description lookups and UI lists for that. Other files that switch on this enum or map device codes also need a look. Tests should pin down the numeric value of every new member, that the existing values are unchanged, that each new member's description comes back as expected, and that each alias equals its target.